Two bugs in the product view model. Overview entries whose value contains a colon lose it, so "Time: 10:20" shows "1020". The product's dirty flag also follows whichever field changed last, so a field turning clean marks the product clean while other fields are still dirty. Both mislead users about product state.

In the overview rebuild, each "name:value" entry is split on colons. The first part becomes Name, and the rest are put back together with an empty separator, so any colon inside the value is dropped. Joining the remaining parts with ":" keeps the value as written, such as a time like "10:20". Entries without a colon are still skipped, and trimming stays the same. I'll update the comment to match.

For the dirty flag, DataFieldLiveVM_PropertyChanged copies the sender's IsDirty straight onto the product. With two dirty fields, cleaning one clears the product flag even though the other is still dirty. The flag should be the OR over every field. So when any field reports "IsDirty", I recompute it as DataFields.Any(f => f.IsDirty). I could keep a running count of dirty fields, but it would drift if a notification were ever missed. Recomputing is simple, and the number of fields is small. The sender cast no longer needs a variable. A test should lock one field dirty, then make another dirty field clean, and check that the product stays dirty.